The startup and login code carries several small bits of clutter. Two settings helpers store the application host in a temporary with a misspelled name, "siloverlhost", only to read its Settings from it. The theme-loading callback stores the created theme instance in a local that nothing reads. Two URI builders contain a doubled self-assignment, "uri = uri = ...". A download callback casts its event args to AsyncCompletedEventArgs just to read Error. I want these cleaned up so the code reads plainly and raises no compiler warnings, while behaviour stays exactly as it is now.

SetFrameRate and EnableFrameRateCounter each pull Application.Current.Host into a local named siloverlhost. The first uses var and the second spells out SilverlightHost. The local is used once, to get Settings, so I can read Application.Current.Host.Settings directly. The MAX_FRAME_RATE > 0 check and the "ON" comparison stay as they are. In loadxap_LoadXapCompleted, the return value of CreateInstance("Themes.ThemesCollection") goes into anInstance, which is never read. The call matters for its side effect of constructing the theme collection, so I keep the call and drop the local. I keep the ordering comment too, since _loadThemesCompleted must still be set before ResetColourScheme.

The two "uri = uri = Application.Current.Host.Source.AbsoluteUri" lines are harmless but look like mistakes, so I collapse them to a single assignment. The Substring-on-IndexOf("/ClientBin") behaviour stays unchanged, including its throw when the segment is missing. The comments already document that, and fixing it is out of scope here. In the download callback, the cast to AsyncCompletedEventArgs is probably redundant because rc already exposes Error through its base class. The fact that rc.Result is read without a cast in the same condition supports that. So I can use rc.Error directly.

The same kind of tidying is going on in nearby files, such as an unused local around another CreateInstance call, a stray double semicolon, and renamed locals. I keep this file to the same scope. None of this should change runtime behaviour, so a test only needs to confirm what already holds. Frame-rate settings are applied only for a positive MAX_FRAME_RATE. The counter is on only for "ON". Themes are still loaded before the colour scheme resets. The URI is still built from the part of the host source before "/ClientBin".